When a ração's Id changes, bindings to CentrosDeCustos and CentroDeCustosPrincipal are told to refresh, but they still show the values loaded for the previous Id. Likewise, LocalDeArmazenagem can show the old location when IdLocalDeArmazenagem changes. Dependent data should always match the current ids.

In the Id setter, after assigning the new value, the code notifies CentrosDeCustos and CentroDeCustosPrincipal, but it never clears the cached fields centrosDeCustos and centroDeCustoPrincipal. Those getters probably load lazily when the field is null. So listeners that re-read them get the lists and principal that belonged to the old Id. The IdLocalDeArmazenagem setter does clear localDeArmazenagem, but only after calling Notifica. Any handler that reads LocalDeArmazenagem during the notification therefore still gets the stale object.

The fix is to null each cache before any notification fires, in both setters. Doing it this way keeps the existing lazy-loading pattern instead of reloading eagerly inside the setter. The early return when the value has not changed stays in place, so setting the same id does not drop the cache. A test should change Id, and likewise IdLocalDeArmazenagem, and check from inside a property-changed handler that the dependent property reflects the new id.